In TwitterController, the local variable that holds the randomly picked position in the candidate tweet lists is called `num`. That name reads like a count, not a position, so it makes the selection logic harder to follow. It should say clearly that it is a list index, and the behavior should stay exactly the same.

The method declares `num` at the start, next to the two candidate lists and `nowDate`. Later it uses `num` only to hold the result of `Random.Range(0, listTwitterDate.Count)` or `Random.Range(0, listTwitterDateNull.Count)` and then to read one entry out of that same list. Dated entries win whenever any are present. A reader who sees `num` may think it is a tally of matching entries, perhaps one built in the filtering loop. I'm renaming it to `index` because that says exactly what it holds.

I'm keeping the declaration where it is instead of scoping a local inside each branch, so the change stays a pure rename. The Random.Range bounds, the priority of dated over undated entries and the catch block all stay as they are. The variable is local, so nothing outside the method depends on its name, and I'll check the middle of the method for any other uses of `num` before I rename it. No new test is needed, though an existing selection test, if there is one, should still pass unchanged.